When the shipment form is locked, the pickup date and hour for FedEx shipments in External status stay editable. Everything else is locked. A locked form should lock every detail control the same way, in line with the reworked shipment status handling.

Right now the lock routine disables the child controls and re-enables btnSave. It then calls UnLockPickUpDate before it sets vrcLocked. When vrcCourier is FedEx and Shipment.sh_status is External, that helper loops over vrcDetailTabsControls. It sets PickUpDateControlEnable and PickUpHourControlEnable back to true on any tab that implements I_FedExPickUpDate or I_FedExPickUpHour. The status checks elsewhere are moving to InPreparation and NotificationError, and this FedEx/External exception no longer fits that model. I don't see a matching status to map it onto, so I'm dropping the helper and its call instead of rewriting the condition.

After that, the only thing between the btnSave invoke and vrcLocked = true is the comment, and vrcLocked is still set last. I still need to check whether I_FedExPickUpDate, I_FedExPickUpHour or the External value are used anywhere else. If they aren't, they are probably dead. A test should lock a FedEx shipment in any status and confirm the pickup date and hour controls end up disabled with vrcLocked true.